The filter-type and range-selection enums have collected many alias names that all stand for the same few values. NngFilterType has FIRST_ORDER_FILTER, Manual and Normal for FirstOrder, and ADEPTIVE_FILTER and Auto for Average. RangeSelectionMode has MANU, Manualmode, Manul, AUTO, Multi and others. Each part of the code picks a different spelling, so it is hard to read and easy to misuse. The enums should each keep one canonical name per value, the aliases should go, and every caller should compile against the canonical names with no change in behaviour.

Both enums carry a block of alias members placed after their real members. In NngFilterType, FIRST_ORDER_FILTER, Manual and Normal equal FirstOrder, and ADEPTIVE_FILTER and Auto equal Average. In RangeSelectionMode, names such as MANU, ManualSpecifiesRange and SingleRange equal Manual, and AUTO, Multi and similar names equal Auto. In this command file, the filter setter maps parameter "0" to FIRST_ORDER_FILTER and anything else to ADEPTIVE_FILTER. The filter getter tests for FIRST_ORDER_FILTER. The range-mode getter and setter use MANU and AUTO. The NNG service uses Auto and Manual for the filter type, and the RenraRex commands use Normal and ManualSpecifiesRange.

I will delete the aliases and point every reference at FirstOrder, Average, Manual and Auto. Because each alias has the same numeric value as its canonical member, every comparison and assignment keeps its meaning. The other option is to keep the aliases and mark them obsolete. That would leave the duplicates in the enum and put off the cleanup, and removing them outright lets the compiler find every caller. The further states stay as they are: FilterFactor = 2 in NngFilterType, and A, DistributingRange and ManualHoldCurrentRange in RangeSelectionMode.

The remote protocol mapping here must not change. "0" still means FirstOrder on set and get, and 0 still means Manual for the range mode, with 1 for Auto or any other mode. The other files follow the same pattern for BoardPMType, ElectricalCategory, ExtendInfoType and ControllerRunningStatus, and whether those old names were also plain aliases still needs a check. Tests should cover both directions: for the filter type, set with "0" and "1" and confirm the reply; for the range mode, set with 0 and 1 and confirm the reply. The BLL conversion between SelfAdaption and Average should also survive a round trip.